On a device whose locale writes decimals with a comma (German, for example), event battles in the maze play wrong. Skill hit times, team fly offsets and rank factors written as "0.1", "-1.1,0" or "1.5" get misread. Battles should play exactly as they do under an invariant or English locale.

The battle code reads numbers from table strings with a bare float.Parse in several places: the skill hit-time list, the fighter's "x,y" coordinate offset, and the energy-skill speed. UtilG.ConvertToFloat uses float.TryParse with no culture. The NPC seller code parses atknum and the talk offset the same way. All of these follow CurrentCulture. Under de-DE, "0.1" either fails to parse or reads as a different value, so hits land at different times and spawn positions shift. The tables are written with a decimal point, so I pass CultureInfo.InvariantCulture to every parse rather than rewriting the data. ConvertToFloat also needs an explicit NumberStyles, because the overload that takes a culture requires one.

For the test, I turn J16 into a theory run under the invariant culture ("") and under de-DE. It sets CurrentCulture, runs the existing battle body, and restores the previous culture in a finally block so later tests are not affected. The test should pin down that the same hits land within the same 3 s in both cultures.